The activity-extra tests and the sample console runner use bare numbers for codes such as activity type, weekday and absence type, like Tipo = 1, DiaSemana = 3 and IdTipoFalta = 4. Readers cannot tell what these mean. The fixtures should use the named values already defined so the intent is clear and stays in step with the domain.

In this test, the fixture creates two Orm.AtividadeExtra rows, "Xadrez" for 2024 and "Teatro" for 2023. Both are built with Tipo = 1 before being saved and logged through AtividadeExtraLogService.Registar. The 1 means "extracurricular", but nothing in the code says so. The same habit appears in the sibling tests and the console runner. There, weekdays appear as raw ints, and so does the justified-absence type. The enums already exist. AtividadeExtraTipo and ETipoFalta probably live in InovarMais.Core.Common, and DayOfWeek comes from System. The Orm and model properties are plain ints, so I cast with (int) rather than change the entity types. Changing those types would spread into the ORM mapping and the services.

Here, that means adding the InovarMais.Core.Common using and replacing both Tipo = 1 literals with (int)AtividadeExtraTipo.Extracurricular. I have to check that Extracurricular really equals 1. For the weekday cases elsewhere, I have to check that DiaSemana follows the DayOfWeek numbering (Tuesday = 2, Wednesday = 3, Friday = 5), or the fixtures would quietly change meaning. The existing assertions should pass unchanged. That shows the values are the same, not only the names.